The Huangmei boss attack state spells out every generic list type in full, System.Collections.Generic.List<int>, for its move-pick pools. This clutters the declarations and reads unlike the rest of the code. I want the same types and values written in the usual short form, with no change in behaviour.

Right now EnemyState_黄眉_攻击 declares _出招序号表 and _出招序号表_2 as System.Collections.Generic.List<int>, and repeats the full name in each initializer. The file imports System.Collections but not System.Collections.Generic, so that full name is what lets it compile. The fix is to add a using for System.Collections.Generic and shorten both fields to List<int>. The element values stay exactly as they are, including 51 and the extra 6 in the second-phase pool. I could alias only List, but a normal using matches how the rest of the file gets DG.Tweening and BELTELIO.

There is a related cleanup elsewhere: the spirit controller's fully qualified BELTELIO_MonoSingleton<MyDataManager>.Instance calls become MyDataManager.Instance. This edit is purely about naming, so there is no runtime behaviour to pin down in a test. Compiling is the real check. I should still look over the rest of the file for other fully qualified generic names, and for any type named List that could now clash.